Filling a new document's XML node from a sample ("clone") document can only be done from this plugin-side base class. The document-side class that builds XML for transport needs the same ability. The copy logic should live in one shared place, not be duplicated.

Right now this class has a protected helper, copyDocNodeFromClone. It loads the sample's getDocContentXML into a fresh XmlDocument and locates the document node with getDocumentXmlNode. If that node is missing, it returns without doing anything. Otherwise it deep-imports every child into the target node's owner document and appends it. Nothing in it depends on the plugin state around it, such as setExtraParams. It only works with the clone and the target node, so it belongs with the document logic, next to generateXMLForTransport. I'll move it there unchanged rather than keep a second copy, which would drift.

Any subclass here that calls the helper directly probably has to reach it through the document object instead, so I need to check every call site. Behaviour must stay the same. A missing clone node leaves the target untouched. Children are copied deeply and in order. A test should cover both of those cases, and also a target node that belongs to another XmlDocument.